Flashing the Input DSP firmware to a Dante device and listing the available firmware files (the "_Input_DSP*.s19" files in the DSP folder) only work where the directory separator is a backslash. On other hosts the list shows full paths and the chosen file cannot be read. Both should work on any platform, and the module should keep building against the reworked Dante library.

The upload path builds the firmware file name as DSPFolder + "\\" + SelectedFirmwareVersion before calling ReadAllLines. The listing code calls Directory.GetFiles(dspFolder, model + "_Input_DSP*.s19") and strips dspFolder + "\\" from each result to get bare names. Directory.GetFiles joins with the platform separator, so where that is not a backslash the strip matches nothing. The list then holds full paths, and the upload builds a path that does not exist. I can fix both spots by using Path.DirectorySeparatorChar in place of the literal. The string shape stays as it is, and the listing and the upload stay consistent with each other. Path.Combine and Path.GetFileName would also handle a folder that already ends in a separator. I still need to check how DSPFolder is set to see whether that case can happen.

ManagedDanteLib is also being replaced with managed classes, so an unqualified name may probably become ambiguous. I add a SystemDictionaries alias pointing at ObveVan.DALROTO.Objects.SystemDictionaries, as the sibling files in this module do. A test should check that the listing returns bare file names and that the upload opens the selected file.